The database login dialog in Elrevia.Vcl.DBLogDlg only exists when the VCL_FORMS symbol is defined, so ordinary builds have no TLoginDialog. Forms and data-aware controls now work, so the login dialog should always compile and be creatable like any other form.

Right now the whole TLoginDialog class, including its nested class reference, sits inside an #if VCL_FORMS block. Without that define, nothing in DBLogDlg compiles, and code that wants to prompt for a database login finds no dialog. The guard probably dates from when forms were not usable. Forms are usable now: grid forms are built through their TForm.kp factories, and a dock form reference derives from TCustomForm.kc. So I am dropping the guard rather than defining VCL_FORMS project-wide, which would pull in whatever else hides behind it.

Once the class compiles, its class reference has to match the form class-reference base. The single-owner CreateInstance already overrides cleanly. The overload taking AOwner, Dummy and Options is declared override under the name CreateInstance, and I expect the base to expose that three-argument entry as CreateInstanceWithArgs, so I am renaming it to match. I still need to confirm that name and signature on the base, and check whether any callers use the old overload. A test should create a TLoginDialog through both factory entries without VCL_FORMS defined.